Wrapper classes such as FeatureBoundAnnotationTransformer cannot be built directly from the raw native handle they wrap. Other code in the assembly needs to construct them from such a handle. This should work the same way across all the Kotlin wrapper classes, so callers can use one consistent pattern.

Today FeatureBoundAnnotationTransformer holds a readonly `pointer` of type KotlinRef over the `__Internal` struct. It exposes it through GetPinned and disposes it in OnDispose. Because the field is readonly, it can only be set at declaration or in a constructor. Nothing in this class lets other code in the assembly hand in an `__Internal` value and get a wrapper back. The same is true of the other wrappers, like UnitParser, GGPhotoRepository, BrdManager, Stencil and LineMetaCompanion. So I'll add an internal constructor to each one that takes the `__Internal` item and wraps it in a new KotlinRef.

I'm keeping it internal so the native struct type never shows up in the public API. I'm not adding a static factory, since assigning the readonly field directly in a constructor is simplest. The doc comment says the wrapped object must stay alive until OnDispose, and this holds because the wrapper owns the new KotlinRef and OnDispose still disposes it. I still need to check whether these classes have other constructors that set `pointer` differently, so the two don't conflict. A test should build the wrapper from an `__Internal` value, confirm GetPinned returns that ref's pinned pointer, and confirm disposal releases it.